The guild packet info window, WinGuildPacketInfoView, has a long header of using directives, and many of them are for namespaces it never uses. The same clutter shows up across many UI scripts. The header should keep only the imports the file needs, so dependencies are easy to read and stale namespace references don't build up.

WinGuildPacketInfoView pulls in a long list of namespaces, among them MU.UI.TopNav, MU.UI.Hero, Game.DigitalEntity, DG.Tweening, MU.SDK.WeChartAPI, MU.NetApi, MU.Game.Report and Game.UI.ParagonFight. As far as I can tell, the class body only needs UnityEngine, UnityEngine.UI, MU.Define, MU.UI, MU.Base, MU.Base.Guild, Core.Panel and MU.Guild, so I'll keep those and drop the rest. Deleting is the right move here, because aliasing or reorganizing the imports would keep dead dependencies alive. Many other files are getting the same cleanup. In a few of them, Core.MVC.Notifier is being imported as a static type rather than a namespace, so I'll check whether this file uses Notifier members at all.

The real risk is an extension method or a type that resolves through one of the dropped namespaces. DOTween extensions from DG.Tweening are the easiest to miss, along with Core.Utility helpers. The compiler is the test: the project has to build cleanly with no new unresolved identifiers, and the window's behaviour shouldn't change.